On the user-role assignment screen, clicking the tick cell of a role in the roles grid should flip that role's tick in its row and leave the cell's editor open with the new state showing. Today this does not happen reliably, so users cannot trust that a role they ticked is actually assigned. Fix it and cover it with a regression test.

The screen is mymda_UserRole_Assign, and its RoleListEx edit wrapper is a grid driven by SimpleCheckedPlugin, which keeps a boolean field whose name it exposes as FieldName. When focus lands on that column and the editor opens, the plugin is probably meant to toggle the row's value. The expected result is that the grid cell ends up with the opposite value and view.ActiveEditor is still present. My guess is that the toggle happens and then something else undoes it or closes the editor. It could be the plugin resetting the row, a second toggle, or the editor being hidden. I need to trace this through the plugin and the grid event handlers before I choose where to fix it, so the fix lives in the other files rather than in the test.

The test should open the form through FormService.Show, find the form by Form_Name, and focus the last row, which is the edge row. It then focuses the plugin's column, reads the current tick, and calls ShowEditor. After that it asserts that the value flipped and that an active editor exists. At the end it calls CancelUpdate on the entity so the workbench data stays clean for the other tests.